The host's "robot" command can set the IR sensors and the touch sensor, but it cannot switch the simulated robot off or on. Tests that need a disconnect therefore reach into the BLE controller directly. Scripts should be able to turn the robot off and on with "robot off" and "robot on", so a test can check that a running scheme stops when the robot goes away.

Today the robot command handler accepts only "robot ir0|ir1 ON OFF" and "robot touch 0|1". Anything else throws a HostError naming those two forms. The scheme test works around this by calling RobotControllerBLE.ToggleConnection() and then waiting. A toggle depends on the current state, and it bypasses the scripted command path the rest of the test goes through. I want an explicit "robot off" and "robot on", both with exactly two words, routed to Robot.SwitchOn(bool). An explicit state is idempotent and reads clearly in a script, which a toggle does not. Robot.SwitchOn probably doesn't exist yet and has to be added on the robot side.

The error message must list the new form as well, so a mistyped command tells the user what is accepted. The test should run "robot off" while the scheme drives the motors. After a short wait it should assert that no further "robot: motors" output appears, that the scheme is no longer running, and that EngineHost.errors stays empty.